The developer panel opened with Ctrl+D plus a digit does not draw properly on the login screen, because it only learns about the GUI theme after login, when the default windows are shown. It should work, and draw with the theme's font, from the login screen onward.

Right now Manager.Developer.GUIThemeLoaded() is called at the start of ShowDefaultWindows, which runs once the default windows come up after login. The theme's fonts and GUI texture are assigned earlier, in the method that fills UIGlobals.UITheme from the default assets. The Ctrl+D shortcut can already select a panel section before login, so the panel can try to draw before the developer manager has been told the theme is ready. It probably has no font to use at that point. I am moving the notification to right after the theme assets are assigned. That matches when the font actually exists, instead of adding null checks in the panel.

ShowDefaultWindows keeps enabling the world presets and showing the bottom bar and chat. It just no longer notifies the developer manager. I still need to check that GUIThemeLoaded does not depend on anything that only exists after login. A test should open the login screen, press Ctrl+D+1, and confirm SelectedIndex becomes 0 and a frame draws. Then Ctrl+D+0 should bring SelectedIndex back to -1.